The project browser's settings action only works when the main form's menu strip holds a "Preferences" item. With no main form, no menu, or no such item, it silently does nothing. It should open the editor's preferences directly and stay open until the user closes them.

Right now OpenSettings takes ToolFramework.Instance.MainForm, searches its MainMenuStrip recursively for an item named "Preferences", and calls PerformClick on the first match. That ties the action to the option service's menu item being present and to its exact name. Headless setups, like the tests that build a ServiceManager with an OptionService but never create a main form, get nothing at all. A renamed item would fail the same way, silently. The preferences belong to the option service, so I'd rather ask it directly.

I'll fetch the OptionService from ServiceManagerInstance and call its OpenPreferences, passing true so it stays open until closed. The method is probably new and needs a look on the service side. If the service isn't registered, the action stays a no-op. A test should build the services with an OptionService and no main form, trigger the browser's settings action, and check that the preferences open.